Building the database test project produces xUnit analyzer warnings. Several tests check how many rows a query result has by comparing its Count with a literal 0 or 1 through Assert.Equal. The analyzer flags this and suggests the dedicated empty and single-item assertions. We want these warnings gone so the build output stays clean and real problems are not buried. The tests must still check exactly the same things: the same row counts for user messages, talk flags and notebook entries. No other test behaviour should change.

Several tests check a result's size with `Assert.Equal(n, x.Count)`. `messages.GetByUser_id(user)` is expected to have one row. `talk.GetTalkFlag(d1)` is expected to be empty before any talk is added and again after both entries are deleted through `DeleteById`. In the notebook test, `GetNotebookFlag` is expected to be empty at first, then to show one unread flag after an answer is written, then to be empty again, along with `GetByUser_id`, after `UpdateStatusById`. Each of these compares against a literal 0 or 1, which is the pattern the xUnit analyzer objects to.

The fix is to use `Assert.Empty` for the zero cases and `Assert.Single` for the one cases. These results are probably `DataView` objects: `notebook.GetByUser_id` is assigned to a `DataView`, and `talk.GetTalkFlag` is indexed with `[0]["id"]` in the same way. A `DataView` implements non-generic `IEnumerable`, and both xUnit assertions have overloads that accept it, so the call sites compile without casts. These assertions count by enumerating rather than reading `Count`, but for a `DataView` enumeration yields one `DataRowView` per visible row, so the result is the same. A further benefit is that a failure reports the collection's contents instead of just two numbers.

Other size checks stay as they are. `Assert.Equal(3, messages.GetMessageCount(user))` compares a returned number, not a collection's Count, so the analyzer does not flag it and converting it would be wrong. The comparisons of column values built with `Column(...)` check contents and order, not size, so they also remain `Assert.Equal`. I am not switching to a LINQ `Count()` call either: it keeps the same pattern and does not give the clearer failure message.

This change only touches test code, so no production code has to change. The tests themselves define the expected behaviour. The same counts must hold at the same points in each test: one message row for the user, empty talk flags before and after the adds and deletes, and the notebook flag going from empty to one and back to empty. I'll rebuild to confirm the analyzer warnings are gone and then run these tests to confirm they still pass.